Dropping a dragged channel onto empty space in the discovered-channels grid misbehaves, because it goes ahead with a reorder even when nothing is under the cursor. Right-clicking a row whose device or plugin can't be resolved crashes the app. Both cases should simply do nothing.

In the drop handler, the reorder check reads `mouseOverItem == null || !ReferenceEquals(DraggedItem, mouseOverItem)`. That is true whenever the selected item is null, so the handler still reorders with no target. The dragged item is removed, and then IndexOf on a null target probably returns -1, which leads to a bad insert or an exception. The intent is clearly the opposite: reorder only when there is a real target that differs from the dragged item. I'm changing the `||` to `&&` and flipping the null test, which skips both the null case and the drop-onto-itself case.

In the context-menu handler, `currentItem.Device.DeviceModel` is dereferenced without checks, and the result of `PluginMgr.GetDevice` is used straight away. I'm adding early returns when the item or its Device is null and when no client comes back. That matches the existing early-return style above it. Tests should cover a drop with no selection leaving the order unchanged, a normal A-onto-C reorder still giving B, A, C, D, and right-clicking a row whose model has no plugin opening no menu and throwing nothing.